The test classes each keep their own private copy of the same small helpers. ItemTest and RoundTest both define an identical one-line helper that touches a card by index, and ItemTest also carries a play-or-draw helper. StoreTest, CommonTest and PiggyTest each read the name of the last played sound effect through the same long chain. These copies can drift apart, and every new test file has to copy them again. I want one shared place for touching a card and for reading the last sound, used by all the test classes, with test behaviour unchanged.

Today ItemTest declares a static Touch(Play, int) that just calls play.Do("touch " + nCard). RoundTest has a byte-for-byte copy. ItemTest also defines PlayOrDraw, which touches Round.Playable when it is non-negative and the last deck card otherwise. Sound checks are spread the same way. StoreTest and CommonTest each define a private LastSound that reads Scene.SoundMgr.GameEffScrMgr.arrPlayedClip.Last().name. PiggyTest writes that whole chain inline in its assertion.

The root issue is that these helpers live at the wrong level. Touching a card is a game-round action. Round already groups round-level queries such as Playable, Unplayable, Deck, Hand and Board, which both test classes call. So I'll add a public static Touch to Round, right next to Hand and Number, and change every call site in ItemTest and RoundTest to Round.Touch. Reading the last sound is different. It is about the running scene, not about a round, and it is used on screens where no round exists, such as the store, options and gacha. That fits better as a property on Play, next to Do, Screen and Wait. I could have made a static helper taking a Play in some shared test utility. A property reads more naturally, as play.LastSound, and matches how Screen is exposed already.

Inside Play I'll index the list with Count - 1 rather than calling Last(). That avoids depending on a LINQ import in that file. The behaviour should be the same as the old Last().name for a non-empty list. With an empty list both forms throw, so no test that passed before can start failing for that reason.

PlayOrDraw probably has no remaining callers in ItemTest. The loops there already spell out the draw-until-playable pattern inline. I'll confirm it is unused before deleting it rather than moving it to Round. If something does use it, it belongs in Round alongside Touch. Deleting the local copies means the unqualified Touch name no longer resolves, so I need to catch every call site, including the ones inside while and for loops. The compiler will point out any I miss. In RoundTest the Private helper stays where it is; it is specific to that class's reads of nScore, nCoin and nCombo.

No new test is needed, since this is a pure refactor of test support code. The existing suites act as the check. ItemTest's undo, add-deck-card and delete-card flows, RoundTest's scoring, mission and combo timing tests, and the ButtonError assertions in StoreTest, CommonTest and PiggyTest should all pass exactly as before. If any of them changes outcome, the shared helper differs from the copy it replaced, and I'd look there first.